When a scanned code cannot be processed on the scanning form, for example because the company database named in the connection setting is missing, the error is only written to the console. The operator sees nothing. The error should be shown to the user on screen.

Today the data-received handler in the form catches the exception and only calls Console.WriteLine with "接收数据时出错: " and the message. On a shop-floor machine nobody watches the console, so a failed lookup looks like the scan was silently ignored. The form already has ShowErrorDialog. I want to call it from the same catch block with a message starting "接收数据时出错！" plus ex.Message, and keep the console line for logging. I am not rethrowing or changing how the form recovers after the error. The handler probably runs off the UI thread, so I still need to check whether ShowErrorDialog marshals to the UI thread on its own.

The test extends the existing scan scenario. After the export check, it points udi_cer_company_sqlconnection at a database that does not exist and scans a8 again. It captures dialogs through Answer, waits until one is said, and asserts that exactly one message is said and that it starts with "接收数据时出错！".